The exchange-rate form still reads its decimal setting from the global amount settings and the current user from the older permission helper. Other forms now take decimals from the active company's data and the user from a different shared source. This form should do the same, so exchange rates show the company's precision and new records carry the same user as elsewhere.

Today frm_alTipoCambio starts CtlMostrarMoneda with AmountSettings.DecimalTipoCambio. That is a global value, not tied to the Empresa the form is working on. The form also uses PermissionChecker.CurrentUser twice. The first is for the name shown in LblUsuario when a record is new. The second is for the ID written into dbResponsableCreacion when the row is created. frm_alProducto and frm_cmCompra are moving to _datosEmpresa for their decimal settings, and frm_cmCompra and frm_flCancelarDocumento to LicenseManager.CurrentUser for the user. If this form stays on the old sources, the decimals it shows can differ from the company's settings. Its creation records could also end up on a different user source than the rest of the application.

The fix is to read the same value from these other sources. I am not adding a local lookup or a wrapper. I need to confirm that _datosEmpresa is reachable from this form and filled in before the load code calls Iniciar; it is probably set up alongside Empresa. If it is still empty at that point, the control would start with the wrong precision or fail. The label and the creation field must use the same user object, so that the name shown and the ID saved match. The False, False flags passed to Iniciar stay as they are. Other callers of AmountSettings and PermissionChecker still need a look. A test should check that the currency control gets the company's exchange-rate decimals, and that saving a new rate stores the current user's ID in the creation field while the label shows that user's name.